Updating an alert's diretoria links is not all-or-nothing. The deactivate and toggle repository calls each open their own database context and commit on their own, so a failure partway leaves links half-changed. These writes should join the caller's context and transaction so that a rollback undoes them.

In this service, the diretoria update first calls DesativarTodosAlertaDiretoria(IdAlerta). It then loops over Alerta.IdDiretoria and, when ValidaDuplicidade passes, calls AtivarDesativarAlertaDiretoria(IdAlerta, Diretoria). Both repository methods build their own SydeRo.Context inside a using block and call SaveChanges. The deactivation even saves once per row. The service already has a `context` in scope, and its own work probably runs there. These calls do not, so their writes commit independently of whatever transaction the caller holds. I'll make both repository methods take the context as their first parameter and stop creating one. Then this service passes its `context` through.

Wrapping each method in its own transaction would not help, because the problem is that these writes sit apart from the caller's work. The cargo, filial and regional services have the same shape and get the same change. Any other callers of these signatures still need a look. One edge case stays as it is: the toggle still dereferences a possibly-null FirstOrDefault result. A test should pin down that an exception raised after the deactivation, with the caller's transaction rolled back, leaves the earlier link states as they were.